Centred and right-aligned one-frame text with a drop shadow each carry their own copy of the shadow drawing, including the colour-switch special case that swaps in a shadow-coloured list and then restores the original one. The centred and right-aligned draws also repeat the font 3 width measurement, where the converted text has to be measured for alignment to be correct. These copies can drift apart from the left-aligned shadow draw and from each other. Aligned shadow text should behave exactly like left-aligned shadow text, offset by the correctly measured width, with one place defining each rule.

Today DrawStringCenterOneFrameShadow and DrawStringRightOneFrameShadow each reimplement shadowing. When colorswitch is on, each saves colorswitchlist, fills a new list with color2 once per saved entry, draws the shadow at position plus the shadow offset, calls EnableColorSwitch with the saved list, and draws the main text. Otherwise each simply draws twice. DrawStringOneFrameShadow already exists for left-aligned text. It probably does the same thing, though I still need to confirm that its colour-switch handling matches before relying on it.

Width measurement is duplicated too. DrawStringCenterOneFrame and DrawStringRightOneFrame both check fontnum == 3 and measure AngelFontConvert(str) in that case, or str otherwise. That rule is what makes font 3 alignment come out right, and right now it lives in two places that must be kept identical by hand.

My approach is to pull the width rule into one small private helper, GetOneFrameWidth, which takes the string and fontsizex. The centred and right-aligned plain draws then subtract half the width or the full width from position.X and call DrawStringOneFrame. For the shadow variants, I shift the position once and hand everything to DrawStringOneFrameShadow, so the colour-switch logic lives only there. I could instead keep the shadow variants calling their aligned plain draws twice. That would leave the colour-switch copy in place, and the colour-switch copy is the part most likely to diverge.

Shifting first and shadowing afterwards gives the same result as the old order. The width depends only on the string and fontsizex, never on position, so the shadow still lands at the aligned position plus (shadowx, shadowy). The centring arithmetic also stays the same. The width is an int, so width / 2 is integer division in both the old and new code before it becomes the float X offset. Strings with an odd pixel width therefore round the same way they did before.

The colour-switch path is the case to watch. The old code restored colorswitchlist through EnableColorSwitch after drawing the shadow, so the main text used the original per-character colours and the list survived the call. Whether that still holds now depends entirely on DrawStringOneFrameShadow, so I have to read it to confirm it fills a color2 list of the same length and restores the saved one. If it differs, it should be made to match rather than having the aligned variants work around it. Nothing else in this file needs to change. Callers keep the same public signatures.

A test should check several things for both centred and right-aligned shadow text with fontnum set to 3. The main text must land at the same X as the equivalent non-shadow call, and the shadow must sit exactly at that X plus shadowx and the Y plus shadowy. With colour switching enabled, every shadow character must be drawn in color2, the main text must use the original list, and colorswitchlist must afterwards equal the list that was in place before the call. Finally, an odd-width string should check that the centring rounds as before.